The hall of fame code hard-codes its floor height and its sign length limit. Anchor() uses a literal height, and each renown line is trimmed with inline numbers. These values can silently drift from the shared layout and sign limits. Both should come from the single shared definitions.

Right now Fame.Anchor() builds the platform centre from Hall.HubAnchor.x, a bare literal 4000.25f for height, and FameLayout.OffsetZ. The renown loop cuts any line longer than 50 characters to 49 plus an ellipsis, with those numbers written inline. The same hard-coding is being removed elsewhere in the project, for example the floor half-thickness, the ceiling height and the 4 m tile size. If this file keeps its own copies, a later change to the layout or to the sign limit will leave it out of step. I'll take the height from FameLayout.FloorTop, which lives next to OffsetZ and so belongs there, and route the trimming through a FameBoard.Fit helper that owns the limit. I'm not repeating the ternary with a named constant because each call site would still have to get the 49 + "…" arithmetic right.

FameLayout.FloorTop still needs a look to confirm it equals 4000.25 so the anchor doesn't move. Fit has to keep the current behaviour exactly. A line of 50 characters stays untouched, a 51-character line becomes 50, and the "—" placeholder passes through unchanged. Tests should pin that boundary, the 63-character example trimmed to 50, and Anchor().y matching FloorTop. I'll also update the comment to name the limit.